In a networked game, every player instance writes its ammo count to the shared "nombreballe" HUD text. This happens at setup and again when it switches weapon. A remote player's weapon switch can then overwrite the local player's bullet display. The HUD should only ever reflect the locally controlled player.

Right now the setup code looks up the "nombreballe" guiText and writes weapon.getcurrMunition() into it unconditionally. The weapon-switch path also calls updateTextBullet() for any non-cac weapon. Every copy of the player in the scene runs this code, remote copies included, and they all point at the one on-screen text. So whichever instance initializes or switches last wins. After a remote peer changes weapon, the local HUD shows the wrong count.

I'll gate both writes on networkView.isMine. In setup, only the owner sets the text, though every instance still fetches the reference. In the switch method, the timer and fire-flash setup still run for every copy, since those are visual or gameplay state. After that I return early when the instance isn't mine, before the HUD update. The simpler alternative is to guard inside updateTextBullet itself. I'm probably not doing that because it may be called from other places I still need to check, and I'd rather keep the intent explicit at the switch site. A test should have a remote instance switch weapons and confirm the local ammo text stays unchanged.